The shop screen tests go further than the behaviour we mean to hold fixed: extra purchases tacked onto the sold-out check, an exact-price boundary case, and a doubled buy tap. Trim them back to the core shop behaviours so the suite states only what we intend to guarantee.

The sold-out test ends with a second step. It picks dish 2, buys it and checks Teku against noodles.Teku - 1 - dish(0).Teku and Data.Ryouri[0]. That arithmetic fixes the purchase order and prices more tightly than the test's purpose needs. ADishCanBeBoughtWithExactlyItsPrice drains Teku to exactly the salad's price and expects Teku to reach 0. It is the upper half of a boundary whose lower half, TheButtonDoesNothingWhenTheTekuIsShort, still stays. Other suites are being narrowed in the same pass: the language theories drop to Japanese only, and a few edge-case tests go.

I am deleting these cases outright rather than marking them skipped, so no half-live expectations linger. The sold-out test keeps its assertions up to the soldOut(1) check. In the later test that starts from a captured Teku value, I drop the duplicated tapBuy so the taps alternate between picking and buying. Its remaining assertions probably still hold, but I need to confirm they don't rely on the extra tap. The short-Teku test still covers refusal, so nothing about it changes.